The mouse-look fields in the player scripts have misleading names. The field called camRotY drives rotation about the X axis from vertical mouse movement, and camRotX drives rotation about the Y axis. The names should say which rotation each one controls, so the look code is easier to follow.

In PlayerScript, Update subtracts the "Mouse Y" axis from camRotY and writes it into the X component of localEulerAngles, so it tilts the view up and down. In PlayerRotScript, camRotX collects "Mouse X" and goes into the Y component of eulerAngles, so it turns the body left and right. Each name names the mouse axis or the wrong rotation axis, not what the value actually is. I'll rename them pitch and yaw. Those terms are unambiguous whichever axis convention someone has in mind.

This is only a rename in both files. Behaviour has to stay identical, including the sign on each input and which Euler component gets written. Both fields are private, so no inspector values or other scripts should break. Start still seeds pitch from eulerAngles.y and yaw from eulerAngles.x. That crossed seeding looks questionable and needs its own look. A quick play test should confirm that looking around feels exactly as it did before.